When a duel ends with a money wager, or as a practice match, nothing happens: the game never moves on. Wager types 3 and 4 only react to a normal win (a card-pick window) and, for type 4, a perfect win. Losses and draws do nothing, a type 3 perfect win does nothing, and none of these results touch the player's record. Every wager type should finish the duel. Money should change hands on a money wager. Types 3 and 4 should handle all four results the way type 1 does. Types 1 to 4 should update the win, loss and draw counts, and practice should record nothing.

The end-of-duel switch on wager_t covers type 0 and type 1 fully, and only parts of types 3 and 4. Type 1 bumps UserProfile[3] on every result, [5] on a win or perfect win, [6] on a loss and [7] on a draw. For types 3 and 4, a normal win draws the "Select a card" help window and sets Window_Type to 5, and only type 4 calls User_Perfect on a perfect win. Every other branch of 3 and 4 is an empty break. Types 2 and 5 have no case at all, so after a money or practice duel nothing is drawn and no follow-up runs. That looks like the hang.

For money, type 2, the winner takes wager_a from the loser. I read UserProfile[2] as the player's money. On a loss I subtract wager_a from it and count a loss. On a win or a perfect win I add wager_a and count a win. Both then go through End_Duel(1, 0). A draw moves no money, counts a draw and goes to Draw_Action(0). Every result counts as a game, so the [3] increment can sit once at the top of the case. Whether wager_a can ever be more than the player holds still needs a look where the wager is set up. I won't guard it here.

For types 3 and 4, I complete each branch instead of merging them into type 1. The normal win must keep its own card-pick window. A loss calls User_Lost(1), which should cost one card the way type 1 probably does. A perfect win calls User_Perfect in both types, and a draw calls Draw_Action(0). Each branch also updates the counters, following type 1's per-branch style. I could hoist the [3] increment above the whole switch, but practice must not count anything and type 0 probably doesn't either, so it stays per case. Practice, type 5, just routes a draw to Draw_Action(0) and everything else to End_Duel(1, 0).

Opening the card-pick window for types 3 and 4 only helps if the taps on its accept and decline buttons respond for those types too. The input handlers currently listen only for wager_t 1, so they need cases 3 and 4 as well. The code that applies the accepted card also keys on wager_t 1 and needs the same. While I'm there, I should check that accept and decline are wired to the right Accept_Card arguments.

A test should drive every pair of wager type 1 to 5 and result 1 to 4. It should check the changes to UserProfile[3], [5], [6] and [7], and the change of exactly ±wager_a in [2] for money wins and losses but not draws. It should also check which follow-up runs. Practice must leave every counter untouched.